Several game classes hard-code the number of stars as the literal 3. This happens in the star gauge's image and twinkle-particle arrays, in the result popup's star loops, and in the board's star thresholds. If the star count ever changes, these spots have to be hunted down one by one. Some names also say the wrong thing about what they hold: the gauge's saved text colour and the tint value read from the board. Every star-related array and loop should draw on one shared star count, and names should say what they hold. Behaviour must stay exactly as it is.

Right now StarGageControl sizes m_imgStars and m_ptcStarTwinkle with a literal 3. ResultPopup sizes its own m_imgStars and its loops with 3, and BoardData sizes m_nStarScore and its star-counting loop with 3. All of these must agree. Nothing ties them together, so changing one without the others would probably lead to index errors or stars silently going missing. I want one shared constant, Constants.StarCount, used in every one of those places. It should keep the value 3, so no array length or loop bound changes.

In StarGageControl I'm also tidying two names. m_txtOriginColor looks like it could be a text component, but it is actually the colour captured from m_txtScore in setup, so I'll rename it m_originTextColor. The local tintColor is really only the w (alpha) component of m_gameBoard.m_vTintColor, so I'll call it fTintAlpha. That matches the surrounding comment saying the fade is multiplied by the board tint alpha. The maths in UpdateComboText does not change: both texts still get the origin RGB with alpha (1 - e) times the tint alpha.

I could have put the star count in StarGageControl or BoardData and had the others reference it. A neutral shared constant is better, because the popup, the gauge and the data class shouldn't depend on each other just for a number. m_imgStars is a public serialized field. Unity keeps the array as set up in the scene or prefab, so the initializer only matters for fresh components, and renaming only the private colour field doesn't touch serialized data. The same pass covers similar naming cleanups in the related files. Examples are comboDecay in BoardData, the radius names in BoardShuffleAnimator, and GameBoard.HalfTileWidth in place of 42. HalfTileWidth has to equal 42 there, which still needs checking.

A test should confirm that the star arrays still have length 3 and that star counting for given thresholds matches before and after. It should also check that the score and combo text alpha comes out as (1 - e) times the tint alpha, with RGB unchanged from the captured colour.